The Scene wrapper forwards Add, Clear and Remove to native entry points with meaningless names like jta, jtb and jur. This makes the interop layer hard to read, search and maintain. The calls should go through descriptively named entry points, and behaviour should stay the same.

Scene.Add hands the native entity pointer to Module1.jta and then sets entity.ownedByDisplay so the managed handle won't delete it. Clear calls jtb and Remove(uint) calls jur, each followed by GC.KeepAlive(this). Nothing about these names tells a reader what they do. Worse, jtb is also called directly from ProjectExplorer.Clear, so finding every scene-clearing path means knowing the opaque name. I'm giving the Module1 entry points descriptive names. Scene's become Scene_Add, Scene_Clear and Scene_Remove, and I'm doing the same across Preview, Selected, PickPoint, View, ProjectExplorer and the render window.

This is purely a rename. The argument lists, the ownership handoff and the KeepAlive calls stay exactly as they are. Every caller has to switch together, ProjectExplorer.Clear included, or the build breaks. That is really the test: it compiles, and add, clear and remove behave exactly as before.